When a car hits something and the collision has several contact points, only the first point ever dents the mesh. It gets dented once per contact while the other points stay untouched. A car's health also does not start at its maximum when the car spawns. Damage should appear wherever the car was struck, and every car should start at full health.

The collision handler loops over coll.contacts with index i but reads coll.contacts[0] in every pass: the contact point, the normal in the Vector3.Dot damage scale, and the normal passed to Deform. A collision with N contacts therefore deforms the area around the first point N times, which over-dents it, and it ignores the rest. The fix is to read contacts[i] in all three places. I keep the per-contact Deform call and don't switch to averaging the contacts, because the loop is plainly meant to dent each point. Glancing contacts whose normal faces away from the centre still produce zero or negative damage, which Mathf.Clamp01 turns into no dent.

Separately, the setup block squares damageRadius into radiusSqrt but never sets health, so it probably begins at its default instead of maxHealth. I'll assign health = maxHealth there. Whatever reads or lowers health elsewhere still needs a look to confirm it expects that starting value. A test should pin two things: after setup, health equals maxHealth, and a collision with two well-separated contacts moves vertices near both points, not just the first.